In the tape-timer measurement table, rows near the end of the tape show wrong time and velocity values. When the far measurement point runs past the last dot, the last dot is used instead, but the time shown does not match the actual number of dot intervals between the near dot and the last dot. The velocity for every row is also always worked out over a fixed two-interval time. These rows should show the real elapsed time, and velocity should be distance divided by that time, so students read consistent values.

In the fallback branch, distanceTem is measured from the dot at i + ceLiangDianOffset[0] to the last child of dotTra, but timeTem is 0.02f * (1 - ceLiangDianOffset[0]). That value ignores where the last dot is, so time and distance describe different spans. The true span is the index gap between the last dot and the near dot, which is dotTra.childCount - 1 - i - ceLiangDianOffset[0], times 0.02 s per interval. The velocity cell divides distanceTem by a hard-coded 0.04f. That fits only when the span is exactly two intervals, so in the fallback rows it contradicts the displayed time. It also silently assumes the normal branch always spans 0.04 s.

I will compute timeTem from the index gap and divide distanceTem by timeTem. Then the velocity always agrees with the time cell, whatever the normal branch puts in timeTem; the normal branch's own time still needs a check. Keeping 0.04f in any form would leave the two cells inconsistent again.

One edge case is a near dot that is itself the last dot. The gap would then be zero and the division would give infinity or NaN. Whether the surrounding condition rules that out needs a look. A test should pin down three things. First, a row that hits the fallback has a time equal to the gap times 0.02. Second, its velocity equals distance over that time. Third, normal rows keep their earlier values if their time is 0.04.